When a PDF gets attachments through ProcesarAdjuntos, the result carries stray bytes. The stamped PDF does not end at %%EOF (zeros follow it), and a short attached file comes back larger than it went in, padded with filler. Both the resulting PDF and every embedded attachment should hold exactly their real bytes, so the files stay clean and attachments read back identical.

In ProcesarAdjuntos, each PdfAttachmentStream is handed to pdfw.AddFileAttachment through fil.GetBuffer(). The stamped output in baos is then copied into the new ms_pdf from baos.GetBuffer(). GetBuffer returns a MemoryStream's whole internal array, and that array is usually bigger than the data written into it. So the unused capacity, which is zeros, goes into the attachment and onto the tail of the PDF. The fix is to use ToArray() in both places, because it returns only Length bytes. I could instead keep GetBuffer and pass Length as a count. But AddFileAttachment takes a plain byte array, and the later copy would need the length threaded through as well, so ToArray is simpler and copying is cheap here.

For the test, I add a small helper that checks the saved bytes end in %%EOF, allowing a trailing CR or LF. I assert it on pdf.PdfStream right after ProcesarAdjuntos. A short attachment shows the buffer slack best, so I write a four-character "Nota" text file, attach it, save, reload and expect Attachments[0].ToString() to equal "Nota" exactly. That assumes ToString decodes the attachment's content, which probably holds but is worth a quick check. The existing signature assertions stay as they are.